The static game-over flag on GameManager is named mGameisovew, a misspelling that is hard to read and easy to get wrong. I want it to have a correctly spelled name, with every cube script and the manager using that name, so the game-over logic reads clearly and behaves exactly as before.

GameManager declares a public static bool, mGameisovew, that marks the end of a round. It is reset in its setup code, checked in Update to trigger gameOver() and to gate score increments, and read or written from freezecube and Cube. In freezecube, FixedUpdate and OnMouseDown skip their work once it is set, and a collision with an object tagged "ground" enables the gameovertext Text and sets the flag. The name is a typo for "game is over." The logic itself is fine; only the identifier is wrong.

I'm renaming the field to mGameIsOver rather than adding a correctly named alias that wraps the old field. Two names for one flag would invite drift. Because it is a public static field, every reference has to move at once, or the project won't compile. That means GameManager, freezecube, Cube, and any other script that uses it, which I'll find with a project-wide search. The semantics must not change. A quick play-through should confirm that a piece touching the ground, or Cube falling below -3, still ends the round, and that taps are ignored afterward.